In the generic materials filter, the using-alias for Solrozo.Archivio.ArchivioSolrozo is called ArchivioPraticusBase. That name suggests a Praticus base class, which makes it easy to mix up with Common.ArchivioPraticus. The code casts between the two and also constructs with it. The alias should carry the real type's name so the list, the property and the loop read honestly. Behaviour must stay exactly the same.

Right now the file aliases Solrozo.Archivio.ArchivioSolrozo as ArchivioPraticusBase. The alias is used in three places. The constructor puts archivioDiRicerca into a one-item list, the private ArchiviDiRicerca property holds that list, and the foreach in the result-building code walks it. Inside that loop each item is cast back to Common.ArchivioPraticus to call GetNewDBContext. With the current alias, that cast reads like going from "base" to "derived" inside Praticus, when the element type is really the Solrozo archive class. I want the alias to match the type it points to, ArchivioSolrozo. Then the cast makes clear we are moving from the Solrozo type to the Praticus one.

I could delete the alias and write the full name everywhere, but keeping an alias holds the three use sites short. The new alias name is the same as the last part of the full type name. I should make sure no other using directive or type in scope already brings in a different ArchivioSolrozo that would clash or hide this one. Nothing else in the file refers to the old alias, so only those three spots change. The null-when-empty result logic and the cast stay as they are. Since this is a compile-time rename, the main check is a clean build. Existing filter tests should still pass.